The map download servers are fixed in the code. Testers, self-hosters and anyone whose usual mirror is down cannot point downloads at a different host without rebuilding the app. I want an environment-level way to give a list of base URLs that replaces the built-in list. When nothing is set, the current weighted list should be used as it is today.

Today `AvailableDownloadServers` on `DownloadMapViewModel` is a static readonly array. It is built once and holds seven base URLs across three hosts. Some entries repeat on purpose, so a random pick favours those hosts, for example 3 out of 7. I'll turn it into an expression-bodied property. It reads MAP_DOWNLOAD_SERVERS, splits it on ';' and drops empty entries, and it falls back to the same seven-entry array when the variable is unset. A property rather than a field initializer means the variable is read on every access. That lets a test set and clear it without restarting the process, though each access also allocates a new array. Repeats still work as weights, because a user can list a host twice.

There is an edge case. If the variable is set but holds only separators, the split returns an empty array, not null. The fallback does not apply, and a random index into that array would then fail. The pick site probably needs a guard, or I fall back when the array is empty. I also have to check how callers join a map name to each base, since user-given URLs may lack a trailing slash. Tests should cover the unset default, a custom list with a repeat keeping its weight, and the empty-split case.